The status menu UI looks up its labels with bare numeric message IDs such as 11001–11003 for the three tab captions. Readers cannot tell which text each number means, and a typo silently shows the wrong string. The lookups should say what each message is.

Right now the tab setup calls statusMenuMessage.GetMessage with the literal numbers 11001, 11002 and 11003 for _tabButtons[0..2]. Nothing ties those numbers to "profile", "status" or "passive" except memory. The same pattern runs through the status menu code: slider labels in the adjust window, the mode-change buttons in the passive and status views, and equipment detail titles. So I want named message identifiers, probably a StatusMenuMsgNo type, in place of the literals. Then a wrong or retired ID is easier to catch in review or by the compiler, and the call sites read on their own.

I'll keep each name tied to the same numeric value, so the on-screen text stays exactly as it is. The hard-coded three-tab assumption and its comment stay untouched, since that's a separate concern. Every other status menu caller needs the same treatment in this change. A check should confirm that each named ID resolves to the same value the literal used, so every tab and button label is unchanged.